Hearing date scheduling picks days that are wrong or gets stuck. The first candidate is computed from the schedule's own starting date, so it can fall before the case's creation date. The schedule should start from whichever is later, the creation date or the starting date. When the schedule cannot produce a next date, the search should stop instead of looping.

When TimeScheduleKey is above 1, the first candidate day comes from calling SetNextScheduleDate on the schedule's StartingDate. For a schedule that began long ago, that candidate can land in the past relative to dtCreation. The load-check loop then walks forward one schedule day at a time from there, which wastes iterations and can assign a date before the case even exists. I'll seed the call with the later of dtCreation and StartingDate, so a schedule that starts in the future still keeps its own start date.

Inside the loop, each SetNextScheduleDate result is added into oResult, but bKeepLooking only depends on the load check. If the schedule cannot produce a next date, NextScheduleDate may not move, so the loop could spin forever or keep retrying a bad date. Checking oResult.HasFailed right after that call and clearing bKeepLooking ends the search. One caveat: HasFailed reflects the accumulated result, so an earlier failure would also stop the loop. That behaviour is probably fine, but I'll confirm it.

Tests should pin down three things. A creation date after StartingDate should produce a first candidate on or after the creation date. A future StartingDate should be used as-is. A schedule that fails to advance should end the loop with a failed result.